The five-argument cNumerique constructor ignores its pBolIsPositiveInteger argument and always builds a component that accepts non-integers. Callers asking for integer-only input get decimals accepted. The constructor should honour that flag while still disallowing negative values.

Right now the five-argument overload chains to the six-argument constructor with false for pBolIsInteger and false for pBolAllowNegativeValue. Whatever the caller passes as pBolIsPositiveInteger is dropped. The doc comment even says so, which reads as a description of the bug rather than a deliberate design. The four-argument overload passes false into this one, so its behaviour stays the same either way. Only callers that pass true explicitly see a difference.

The fix is to forward pBolIsPositiveInteger into the pBolIsInteger slot and keep false for negatives, so "positive integer" means integer and not negative. I'm not adding a new overload or renaming anything, because the existing signature already expresses the intent. The doc comment needs updating to match. Call sites that pass true probably start rejecting decimals now, and they still need a look. A test should check that this overload with true rejects a decimal and a negative value, and that with false it accepts a decimal but still rejects a negative.